When putting selected hearing aids into ship mode, a run that fails as a whole (not started, ends disconnected, or throws) still makes every selected aid look successful, because only the per-device failure list is consulted. Those aids are then dropped from the detected list even though nothing happened to them. If the task throws, the wait dialog may also never close. A failed run should keep all selected aids in the list, and the wait dialog should always be dismissed.

Right now the background Task.Run awaits commMgr.TaskRunner.ExecuteTaskAsync(putDevicesInShipModeTask) and ignores its result, then hides the ProgrammerTest wait dialog through the dispatcher. Afterwards the loop over selectedAids treats any aid missing from putDevicesInShipModeTask.FailedDevices as succeeded and adds it to devicesToRemove. The runner reports a run that is not started or ends disconnected by returning false, not by throwing. In that case FailedDevices is probably empty or incomplete, so every aid gets removed. If ExecuteTaskAsync throws, the dispatcher call is skipped, and the dialog could stay open with the exception lost in a discarded task.

I capture a local flag, shipModeTaskFailed. I set it from the negated return value and also set it in a catch. The HideWaitDialog call moves into a finally so it always runs. Then I make the removal condition require the flag to be false. I could instead add every selected aid to FailedDevices on a failed run, but that means mutating the task's own state, and the flag is simpler. The flag is read after the wait dialog returns. The existing comment says the failure check runs once the dialog is dismissed, and the finally hides it only after the flag is set, so the ordering works. A test should pin down three cases. A false return leaves all selected aids in the list. A thrown exception does the same and still hides the dialog. A true return with some failed devices removes only the others.